The PostScript options dialog's level dropdown lists "1", "2", "3" repeatedly when the form loads more than once. Each load appends three more entries instead of starting fresh. The list should always show exactly the three levels, so that the stored level maps to the right entry.

In frmPSOptions_Load, cbPSLevel gets three Items.Add calls, for "1", "2" and "3", every time the Load event fires. Nothing empties the list first. If the same form instance is loaded again, for example when the dialog is reopened without being disposed, the items pile up. The index mapping still lines up for the first three, but the user sees duplicate levels. The comment states that a stored level above 3 throws, and with stale items present that guarantee no longer holds. Clearing the items at the top of the handler keeps the add sequence as it is and makes the load idempotent. Moving the population into initialization would also work, but it touches more code.

The comment tying SelectedIndex to the preceding calls should refer to the Items calls in general rather than "the three Items.Add calls". The SelectedIndex = PSLevel - 1 assignment stays after them. A test should open the dialog twice and assert that cbPSLevel has exactly three items with the stored level selected.